The ISO-8859-1 encoding that carries a PDF's bytes in memory is spelled out in three separate places: once where the HTTP response is read, and once each in the stream and save methods of PdfEnMemoria. If one copy drifts from the others, the PDFs get corrupted without any error. I want a single definition that every place uses.

Right now PdfEnMemoria calls Encoding.GetEncoding("ISO-8859-1") separately in Stream() and in Guarda(). The code that reads the response opens its StreamReader with the same literal whenever the content type is "application/pdf". The round trip only works because all three agree. ISO-8859-1 maps each byte to one char, so the string read from the response turns back into the same bytes. If anyone changes one call to UTF-8, or to a different code page, the file bytes no longer match and nothing reports it.

I'll put the encoding in PdfEnMemoria as an internal static readonly field, because that class owns the idea of one char per byte. The reader then refers to PdfEnMemoria.Codificacion, and its comment points to that field. Non-PDF bodies still use UTF-8. The lookup also happens once instead of on every call. A test should push all 256 byte values through the reader into Stream() and Guarda() and check that the bytes come back unchanged.